The headless run prints what the screen would show (active text and numbers by name), but gives no sign of sound. Song select should now start the selected song's preview once it loads. That can't be seen or checked from the printed output today, so playing sounds should appear there too.

Show() walks every TextMesh and CNumberView found with FindObjectsOfType and prints name and content. Audio isn't reported at all, so a playing preview clip leaves no trace in the output. The song list behaviour is changing so that once it stops moving it assigns mgr.m_currentAudio to the manager's AudioSource and plays it. I want the console view to reflect that, so I'll add a third loop over AudioSource objects and print the source name with the clip name for each one that reports isPlaying.

I'm filtering on isPlaying rather than listing every source with a clip, since that matches "what the screen would show" — idle sources aren't perceptible. I read clip.name directly, assuming a playing source always has a clip; that probably holds but deserves a glance. The SongSelect tests assert the clip name and isPlaying on the manager's source after sorting and after moving the list, which covers the underlying state this line prints.